In the DB2 table editor, two event handlers can crash. Toggling the Partitioned checkbox with no column row selected fails, and the data type combo handler dereferences its sender without checking it. Both should quietly do nothing in these cases instead of throwing.

In repositoryPartitioned_CheckedChanged, the guard returns only when selectedRows.Length > 1. The comment above it even admits that zero selected rows still falls through to selectedRows.GetValue(0). On an empty array that throws instead of being ignored. I want to handle exactly one selected row, so the test becomes != 1. That covers both multi-selection and no selection in one condition, and I will reword the comment to match. The single-row path stays as it is.

In the data type combo handler, sender is cast with "as" to ImageComboBoxEdit, and EditValue is then read without a null check. If the sender is some other control, that is a null dereference. Using comboBox?.EditValue makes trl null, and the existing trl != null check already skips the work. Tests should pin down two things: toggling Partitioned with no row selected does not throw and changes nothing, and the handler does nothing when given a non-combo sender.